When the conversion target type carries precision or length, such as "decimal(10,2)" or "char(10)", the cast falls through to the generic fallback branch. That branch produces the wrong expression. Parameterized decimal and char targets should convert the same way their bare forms already do.

Right now the branch chain compares the trimmed targetDataType exactly against "decimal" and "char", uppercasing both sides. A bare "decimal" becomes DECIMAL(expr) and a bare "char" becomes RTRIM(CHAR(expr)). "decimal(10,2)" or "char(5)" matches neither, so it drops to the last else, which builds targetDataType.ToUpper() + "(CHAR(" + expr + "))". That glues the parenthesized size onto the function name, which is nonsense. The varchar branch already handles this case by using ToLower().StartsWith("varchar"). I'll follow that same prefix pattern for decimal and char instead of parsing the arguments.

Ordering matters. The char prefix test comes after the varchar test, so "varchar…" is still caught first. A type such as "character" would now also take the char path, which is probably acceptable. Tests should cover "decimal", "DECIMAL(10,2)", "char", "char(5)", and "varchar(10)", and check that each still goes to its intended branch.